Exception reporting needs a way to receive the screen where an error happened, so a handled exception can be reported against that activity when one exists. Background and database code has no screen to pass. It must keep compiling and reporting through the shared exception handler.

Right now every catch block in these local database helpers (GetGroupsDataByIds, InsertTestData and the one that ends in an unconditional return true) calls ExceptionHandler.Instance.HandleException with only the exception. The handler is gaining a second parameter for the calling activity, and the new activities such as AboutActivity and BlogActivity pass `this`. Once that signature is in place, the single-argument calls here probably stop compiling, unless the parameter is optional. I'd rather make every call state its context. That's why I pass null explicitly instead of relying on a default value.

The handler now has to cope with a null activity. I still need to check that it doesn't show UI or dereference the argument when it's null. Other non-activity callers across the project need the same update.

The unconditional return true after that catch block stays as it is. A test should check that HandleException accepts a null context without throwing.